Three problems in the field. First, after a field battle the daughter gets sent back to the server spawn position and every field monster is rebuilt, including the one she just fought. She should stay where the fight happened, and the beaten monster should not come back. Second, the minimap is missing in the zones that have one, so the field menu has nothing to open. Third, pitching a tent ends the whole remaining schedule instead of only resting through the rest of today. That cuts the player's days short.

Today StartField treats every entry into the field the same way. Unless bWarpZoneFloor is set, it moves the daughter to Managers.evnMgr.servPos and looks at the zone table. It then always calls CreateFieldMonster. Coming back from GameFieldBattle therefore snaps her back to the spawn point and respawns the monster. The battle state's Finish will remove the fought target from EntityMgr itself. I can tell where we came from by checking Managers.Procedure.PreStateType against typeof(GameFieldBattle). When that is true, I skip both the repositioning and the monster creation. NPC creation, camera init and the action state should still run.

For the minimap, zones whose sCurZoneID / 1000 is 10 or 11 need a minimap copied in when the field starts. I only copy it when UIManager.Inst.ngMinimap is still null, so a return from battle does not make a second copy. The field menu opens it. Other zones are left alone.

ParserScheduleTent currently sets _curRemainTime to 0, which throws away every remaining day. It should keep the days after today: (RemainDate - 1) * EvnMgr.DAY_TIME. That makes the tent use up only the rest of today, and time stays stopped until the tent is struck. One edge case: when RemainDate is 1 the result is 0, the same as before. Someone should confirm that RemainDate counts today, or the tent will drop one day too many.

Tests should cover these cases. After a won battle and after a lost battle, the daughter stays at her battle position and the fought monster is not back. A normal zone entry still places her at servPos. The minimap copy happens once per visit to a 10xxx or 11xxx zone. After a tent, the remaining time equals the whole days left after today.